The program mode values in frmMain have been renamed, but the new-product-key dialog still refers to the old names, so it no longer builds. The dialog's indicator icon should keep working exactly as before under the new names, and its comment should match.

Right now CheckProductState in frmNewProductKey passes the typed key to frmMain.GetProductType and switches on the result. One mode gets the forbid-sign image, another gets the green checkmark, and any other mode leaves the previous image in place. The cases still say ProgramMode.TrialMode and ProgramMode.CorrectProductID. The enum now uses Demo and Full, which the new tests also use, so these references fail. I'm mapping TrialMode to Demo and CorrectProductID to Full, and keeping each image tied to the same case it has now. The doc comment names the two modes, so it has to change too.

I'm not adding a Case Else or a default image. The comment says other modes keep the earlier image, and that is not what this rename is about. Other code that still uses the old member names probably needs the same update, so I'll search the project for them. A test could check that the dialog shows the forbid sign whenever GetProductType returns Demo, for example for an empty key, which the rule tests already treat as Demo.